The steps for opening the details window on a temp-folder file and picking out a program row from its list are duplicated. One test class keeps them as private helpers, and another test class spells them out inline. Tests should share one copy so they stay consistent and easier to read.

Today FileExtensionDetailsTests has private Start and Row helpers. Start builds a FileExtensionDetails on a file name inside Path.GetTempPath() and shows it. Row casts the embedded control of the "ProgramList" ListViewEx at column 0 and a given row to ProgramDetails. Another test class repeats the same construction and cast by hand, both in its open test and in its Download helper. The shared SiteFixture class already holds Find and PumpUntil, so it is the natural home. I am making both helpers public static there instead of adding a separate base class, and Row can then call Find directly.

SiteFixture needs the LanvoNia.org_Desktop_Tool namespace for the window types. Callers switch to SiteFixture.Start and SiteFixture.Row. In the second class the local `File` variable goes away, so `System.IO.File` can become plain `File`, and the expected path is rebuilt with Path.Combine. Behaviour is unchanged, so the existing tests passing is the check.